The sensor status view cannot be built and wired like the other view modules. The module manager should be able to create it from desktop settings with its grid window ready: rows typed as the selected sensor's control signals, the data source chooser and cell double-click hooked up, and an "Add to Osci" entry in the grid's context menu. It should also expose one input pin for interpreted CAN data. Without this, the view cannot take part in a desktop or be driven through its pin in headless tests, as the other views now are.

Today the class keeps a `settings` field and grid-handling code that uses `dataGridForm`, `tsmiAddToOsci` and `dataInterface`. None of them is set up in a constructor in this file, and no `CreateDataInterfaces` override is here. The view therefore has no place where its window and its pin are made when the module manager creates it. I am adding a public parameterless constructor that passes a new `DataGridSelectionForm` to the base and casts `window` back to it. It sets `ListItemType` to `Signal`, because the rows are the selected sensor's control signals. It subscribes `SelectionChangeCommitted` and `CellDoubleClick`, and builds the "Add to Osci" menu item with its click handler and an `Opening` handler on `GridContextMenu`. The handlers it names must exist with matching signatures, so I will check each one.

For the pin I follow the pattern used in the target-list view: a `TDataSink<InterpretedCANData>` tagged with `GetType().Name`, added to `dataInterfaces` and wired to `dataInterface_GotNewDataEvent`. Keeping the same shape as the sibling views matters because tests reach the pin as `DataInterfaces[0]` and cast it to `DataSink`. The target-list view also creates a `TDataSource<SFCommand>`. Whether this view needs one for "Add to Osci" still needs a look at how that handler sends its request.

In the refresh path I am changing the call to `ClearDataTable(false)`. I still need to check what the flag controls, and that this path clears rows without rebuilding more of the grid than it needs to. The grid is still cleared before the `useSensor` check, so an unusable sensor still leaves an empty table. Several usings (`Common`, `Function`, `IO` settings, `View.Helper`) become unused and go. A test should create the module through `ModuleManager`, feed interpreted data into pin 0, and assert the rows shown for the selected sensor. It should also assert that an unused sensor gives an empty grid and that the context menu contains "Add to Osci".